Catch commentary plays the wrong lines. When a catch is flagged as an "acc" catch, or falls to the final else case (slip catches), the commentator still plays lines from the general catch pool instead of the acc or slip lines. Each cursor also wraps against the general pool's length, not its own. Separately, the square cut and drive commentary can index past the end of its event array after the cursor has been advanced. Commentary should match the catch type and never read out of range.

In the catch commentary, the isacc branch and the final else branch both call RuntimeManager.CreateInstance on catch_General_Event. They index it with otherComm_counter[5] and otherComm_counter[6], and they compare those counters against catch_General_Event.Length before resetting. The reshuffle calls, stableCommandry(false, 5) and stableCommandry(false, 6), already work on list 5 and list 6, which the existing comment says is catch_Acc_Event for index 5. So the cursors and the reshuffles belong to the acc and slip arrays, but the reads come from the general array. The wrong pool gets played, and if the arrays differ in size, a cursor can wrap at the wrong point.

The fix is to read from catch_Acc_Event and catch_Slip_Event in their branches and wrap on their own lengths, so each cursor stays tied to one array. I also correct the comment so it describes the code after the fix. I considered sharing one counter across the pools, but the per-list reshuffle design clearly expects a separate cursor for each list. I should still check that stableCommandry really maps 6 to catch_Slip_Event.

In the Square_FourEvent block, comm_ids[4] is incremented to skip certain events, and then the next check reads Square_FourEvent[comm_ids[4]] again. A skip made at the last index would read out of bounds. I add a length guard before the Scsd05 and Scsd06 comparisons. Tests should check three things. Acc and slip catches play only from their own arrays. Counters wrap exactly at each array's length. A Scsd05 or Scsd06 event at the end of Square_FourEvent no longer throws.